Reading the diferenciadornumero property of a Conhecimento record can return a stale or default value. This happens when that field has not been loaded from the database yet, because the property never fetches it on demand, unlike the other enhanced fields on the class. Lazy-loaded records should return the real stored number, just as every other property does.

Today OpenAccessEnhancedGet_diferenciadornumero simply returns instance._diferenciadornumero. It skips the pattern the other getters here follow, which checks OpenAccessEnhancedFlags, gets the StateManager and asks whether the field is loaded. A record that was only partially loaded, or whose field was never fetched, therefore hands back whatever the backing field holds, usually 0. The setter already goes through stateManager.setIntField using field number 59 + OpenAccessEnhancedInheritedFieldCount, so reads and writes are out of step.

The fix is to give the getter the same shape as its siblings. When the flags are above zero and a state manager is attached, the getter asks isLoaded for field 59 plus the inherited count. If the field is not loaded, it returns stateManager.getIntField, passing the current field value. Otherwise it falls through to the raw field. The getter must use the same field number as the setter, so I'll update the setter's comment, which says the getter never uses it. Transient instances and those with no state manager still read the field directly.

A test should load a Conhecimento with this field deferred and check that reading the property returns the stored value. It should also check that a transient instance still returns what was assigned.